Several lookup methods that read a single record (the transfer "received" check, loading a transfer header, and similar loaders for adjustments, bills, returns and checks elsewhere) leave the shared data reader open whenever reading the row fails. This happens, for example, when the record doesn't exist or a column value won't parse. After such a failure, the next query on the same connection object tends to fail as well, because the previous reader is still open. Whatever happens while the row is read, the reader should always be closed, so one failed lookup doesn't break later operations.

Right now the method that returns the transfer's received flag and the method that loads a Transfer_Process header both open cn.rd with ExecuteReader, call Read, and parse fields straight out of the reader. The comment already says the code expects the row to exist. If no row comes back, reading the column throws. The int.Parse, DateTime.Parse and bool.Parse calls can also throw on bad data. In every one of those cases cn.rd.Close() is skipped and the reader stays attached to the shared cn object. The transfer loader then runs a second query on the same reader field for the lines, and the same connection serves other calls, so a leftover open reader probably causes follow-on failures far from the real cause.

I want the fix to stay small and behaviour-preserving. I'll wrap the Read and the field parsing in try, and put the Close in finally. The exception still reaches the caller, so callers that count on it keep working. I'm not switching to "return false when missing" or checking Read's return value. That would change meaning, and the comment describes the throwing behaviour as what the code does today. A using block doesn't fit either, because cn.rd is a shared field that later code reassigns. In the received check, rev has to be declared before the try so it can be returned afterwards.

The same pattern shows up in the taswya, supplier return, bill, adjustment and check loaders, and they need the identical treatment. Other readers in the project probably still need a look. A test should request a transfer number that doesn't exist, expect the exception, and then confirm a following query on the same connection succeeds.